The page area still shows only the current URL as a text label, even when the app is on the Login page. Users cannot see or use the sign-in form there. The Login page's real view should appear in the page area so people can sign in or sign up.

Right now pageContent always builds a Scrollable whose content is a label holding model.CurrentUrl.ToString(), whatever the current page is. The Login page now has its own view in Pages.Login.View.view, which takes the login model and a function mapping login messages to the caller's message type. Nothing in the shell calls it yet, so the Login page never renders. When model.CurrentPage is the Login case, I want to compile that view into the Scrollable's content. Its messages get wrapped through Types.Msg.NewLoginMsg, converted to an F# function with FuncConvert.FromFunc.

I am keeping this to a single conditional on Types.Page.Login. Every other page keeps the URL label until its own view exists, and a full switch over all pages would be premature. The expression stays expression-bodied, so a ternary fits.

A test should check that a Login page yields Scrollable content built from the login view, and that events from it arrive as LoginMsg. Other pages should still show the URL label.